Two problems in request handling. The decoded request text includes the entire receive buffer, not just the bytes actually read, so it can carry trailing junk. Also, the login-exemption check looks at the full path including the query string. This means "/style.css?v=2" gets redirected to the login page, while a page whose query happens to end in ".js" is treated as exempt. The exemption should depend only on the page itself.

When reading a request, the code fills `buffer` through `ReadAsync` and sets `length` from `buffer.Length`. It then decodes `requestText` using `requestText.Length`, which is the whole allocated array rather than the amount received. `requestText` is probably the backing array for `buffer`, so anything past the received bytes, such as zeros or leftovers from an earlier read, ends up in `temp`. I'll decode only `(int)length` bytes. The cast is needed because `length` is probably an unsigned count. I still need to confirm that `requestText` and `buffer` really share storage.

The redirect check calls `EndsWith` on the raw `path`, which still contains the query string. I'll split on '?' and test the first part as `pagePath`. That way "login.html?next=/x" and cached assets with version queries stay exempt, and a query ending in ".css" no longer makes a page exempt. I'm splitting rather than parsing a full URI because `path` is already a bare path string. Tests should cover three things: an asset with a query string is served without a redirect, a normal page whose query ends in an exempt suffix is redirected, and the decoded request has no trailing null characters.